This file no longer builds. The `ToObj` methods that read settings back from a tree node switch on each child's `Name`, but their case labels are string lookups computed at runtime rather than constants, which C# rejects. The dropdown option lists for the compare mode, trigger mode and axis item type also come from an enum helper that the sibling dispensing command files are moving away from. I want the file to compile again and to populate those dropdowns the same way the other commands do. Reading and writing node values must stay exactly as they are now.

Every `ToObj` in this file loops over the children of the incoming `TreeListNode` and switches on `x.Name`. The case labels are calls to `LZ2IU5zq6KbxOHu7ZY.H4goR4giS4n2OdKNTZ.oEjdprn7wu(...)` with numeric keys, and it is unclear what those keys resolve to. A method call is not a compile-time constant, so none of these switches compiles. That covers the compare settings with `Num`, `State`, `Mode`, `LineCount` and `TimeDistRate`, plus the nested switch that reads `Count`, `OnDistance` and `OffDistance` under the mode node. It also covers the trigger block with `Num` and `Mode`, and the axis trigger block with `AxisNum`, `ItemType`, `TrigMode` and `TrigValue`.

One fix is to rewrite each switch as an if/else-if chain. I would rather keep the switch shape and write each label as `case var _ when x.Name == ...` (and `nd.Name` in the nested switch). That leaves the `break`s, the comments attached to each case, and the DOT-mode block inside the `Mode` case where they are. It also matches the form the sibling command file uses for its `NX`/`NY`/`NZ` style cases. With no `default`, children with unknown names are still skipped, which the existing comment promises.

The pattern form differs from a constant switch in a few ways. The guards are tried in order and the first match wins. If two keys ever resolved to the same string, the earlier case would take it silently, where a constant switch would have refused to compile. `var _` also matches a null `Name`; the equality test then fails, so the child is skipped unless a lookup returns null. The lookup now runs once for each guard tried instead of once at compile time. That is probably negligible for a handful of children.

The other part is the option lists passed as the last argument when `ToNode` builds the enum nodes. Those are `Control.Utility.Utility.ToArray<CmpareMode>()`, `ToArray<YKM_TrigMode>()` and `ToArray<YKM_AxisItemType>()`, used in both the key-labelled and display-labelled branches. The sibling files are moving `GetEnumAddressAll<T>()` and an unclearly named helper over to `GetEnumNames<T>()`, so I use that here too. I still need to check that `GetEnumNames` is in scope for these nested classes and returns the type the `TreeListNode` constructor expects in that slot. Its order must also match the enum's declaration order, because the selected value is passed as `(int)Mode`, `(int)ItemType` or `(int)TrigMode`. Nothing else in `ToNode` changes: the bounds such as `Dis.XIn.Count - 1` and `Dis.AxisExt.Count - 1`, the `2000`/`-2000` range on `TrigValue`, and the placement of the DOT sub-nodes under `Fn`.

I leave the unboxing casts alone, such as `(int)x.Value`, `(uint)nd.Value` and `(CmpareMode)(x.Value)`. The comments say the boxed type must match the field exactly. A sibling file adds an explicit `(int)` before casting to `ExtAxisMode`, so whether the enum fields here need the same treatment depends on what the tree editor stores. That still needs a look, but it is outside this fix.

A test should round-trip each command through `ToNode` and then `ToObj` for every `CmpareMode` and `YKM_TrigMode`, and check that every field comes back unchanged. In DOT mode it should check that `Count`, `OnDistance` and `OffDistance` are read from the mode node's children, and in other modes that they keep their prior values. It should confirm an unknown child name is ignored. It should also assert that each dropdown list has one entry per enum member, in declaration order.